The page-switching code in the main window carries a redundant cast to object in the comparison that decides which page is visible. It adds noise and makes readers wonder whether something special is going on. The comparison should read plainly, and page switching must keep working as it does now.

When a nav button is selected, the code builds the page on first use and caches it in _pages. It then walks PageHost.Children and shows only the element that is the selected page, collapsing the rest. The test is written as (object)el == page. The cast only forces a reference comparison. Every page is added to PageHost.Children, so it is a UIElement of some kind, and UIElement probably defines no == operator of its own. Comparing el and page directly is therefore already a reference comparison, and the cast adds nothing. I am dropping it rather than switching to ReferenceEquals, because the bare == is the most direct form, and nothing about these types needs extra spelling out.

This is part of a wider pass that renames unclear locals elsewhere, such as w_/h_, dummy, sb16 and spi/foo. That pass should change no behaviour. A check should confirm three things:
- Selecting each nav button shows exactly one page.
- Switching back to a page keeps its cached state.
- PageTitle still follows the selected page.